The command debugger test that opens a BrowserView with SetView points it at a local web server address. That ties the test to whatever is, or is not, listening on that port. The browser load can also spill over into the following test's waits. The test should keep checking the same view-opening and history behaviour without depending on any network endpoint, so it runs reliably.

In HelpTests, the command debugger test types a sequence of commands into txtCommand and clicks cmdGo. The sequence is a SetView for a BrowserView with a URL of a localhost port, then GoHome, the same SetView again, and an empty command. It then asserts that a BrowserView and a HomeView are among the MdiChildren and that lstCommands holds exactly GoHome followed by the SetView. The URL has nothing to do with what is being tested; only the command text and the history de-duplication matter. Pointing at a local port means the browser makes a real request, and its outcome and timing depend on the environment. I'll switch both the commands and the expected history entry to about:blank, which loads with no network at all. The three strings have to stay identical, because the history assertion compares the exact text.

A blank page still queues some work, such as a navigation and a render. If that work is left pending, it probably gets pumped during the next test's waits. So AppHost.Stop should call Application.DoEvents before closing the MDI children, letting queued work finish inside the test that caused it. The test should still confirm both views open, the history order, and that double-clicking item 1 copies it into the box.